On the frequency-domain dashboard there is no way to compare the spectrum of the current reading with the spectra of other readings taken at the same point. A user has to open each reading on its own and flip between them, so changes over time are hard to spot. Users should be able to pick other readings of the point and see all the spectra together on one chart in the dashboard's overlay tab. Each trace should get its own colour and be labelled with its reading's date. Readings that have no usable wave file should be skipped, not cause an error. The "Y axis values" right-click entry on the FFT and time charts should also take its text from a clearly named localized resource.

Right now the FFT panel draws one reading at a time. `CreateChart` takes the wave stream and the unit settings and fills `MyXData`, `MyYData` and `m_maxY`. It also sets subset label 0 on `pesgo1`, and judging by how I plan to use it, that label holds the reading's date. `OverlayFrequencyDomainPanel` already exists as a subclass, and `LiveTileViewForm.AddOverlayFFTPanel` puts it in the overlay tab. Nothing loads more than one reading into it, though, and nothing on the normal FFT panel lets the user ask for this.

I'll add `LoadOverlay` to the base panel so the subclass inherits it. It calls `Init`, stores the node, and reads the frequency unit once. Then it loops over the measurement IDs. For each ID it fetches the wave file and skips it if it is null or fails `IsValid`. Otherwise it sets `m_amplification` and `m_isManual` for that reading and runs the existing `CreateChart`. After each run I copy out the x and y lists and the subset label, and keep a running maximum of `m_maxY`. Reusing `CreateChart` means every trace goes through the same FFT, sensitivity scaling and unit conversion as the single-reading view. I could instead teach `CreateChart` to append subsets, but that would tangle the single-reading path. Collecting first and filling the chart once at the end keeps the existing path untouched.

Filling the chart has some edge cases. Readings can have different sample counts, so `Points` is the largest count, and shorter series are padded with zeros. Those padded points probably show up as a drop to the origin, which I accept for now. Colours cycle through four fixed entries, so a fifth reading reuses the first colour. If no reading is valid, `Subsets` and `Points` both become 0, and `ManualMaxY` ends up 0 because `maxY` starts there. The y range is otherwise the largest `m_maxY` times 1.15, so no trace is clipped. `m_amplification` and `m_isManual` are left holding the last valid reading's values, which is fine as long as nothing reads them afterwards in overlay mode. I still need to check that.

The entry point is a toolbar click handler. It opens `GraphOptions` with the node and the current measurement ID. It returns early unless the status is `Completted` and at least one reading was selected. Otherwise it puts the current measurement first, followed by the selected ones, then creates the overlay panel, adds it to the dashboard and loads it. The button itself probably still needs hooking up in the designer, and I need to confirm `GraphOptions` exposes `SelectedMeasurementIdList`.

While I'm in the context menu code, the "Y axis values" item looks up the resource `String23`, whose name is unclear, and falls back to a hard-coded English string. I'll switch both the frequency and time panels to a key named `YAxisValues_txt` and drop the fallback. That means the resource files must define the key in every culture. I'll also update the overlay panel's summary to mention `LoadOverlay`.

The test should insert a second reading for the same point that points at the same sine wave file. It should check three things in order. First, `GraphOptions` lists exactly that reading in `lstOverlay`. Second, checking it and applying yields `Completted` and exactly that ID. Third, `LoadOverlay` with both IDs produces two subsets. Because both readings share the wave file, the second subset's x at point 64 should equal the sine frequency, and its y there should equal the first subset's. That pins down the fact that the two traces use identical processing.